On the sales order screen, the freight total typed in the header is not split across the items in proportion to each item's value, even when the company setting Personal 5700 is 1. Each item's freight share should follow its value. The cents should add up exactly to the freight entered, and the shares should be saved per item so the order's fiscal total matches the item totals.

When the user fills the "Frete" field on the order form, each item's vfFrete in the dgdados grid should get its share. I still need to check how the form computes that share today. It probably uses quantity, an even split, or nothing at all, and ignores Personal 5700. With 5700 = 1 the share must be the item's value over the order's merchandise value. In the case I'll test, one item is 10 × 2,30 = 23,00 and the other, with 20 units at the product's default price, comes to 24,00. The total is 47,00, so 10,00 of freight splits into 4,89 and 5,11. Rounding each share on its own risks a total one cent off. So I'll round every item except the last and give the last the remainder, which keeps the total at exactly 10,00. Other edge cases are a zero merchandise total, which must not divide by zero, and recalculation whenever the freight, a quantity or a price changes, not only when freight is typed.

The split has to reach the database too. The save routine should write vfFrete per row into PedidoVItem, and the order's VFiscal should stay equal to the sum of VMercadoria + vfFrete + VIPI over its items, so I need to check how VFiscal is built. The test covers the grid values before saving, the stored per-item freight in item order, and that VFiscal matches the item sum.